Calling Close on the volume controller should never fail, even if Initialise was never called or returned false. Today, that path throws. Also, calling Initialise more than once should not register the assembly-resolve handler again each time, and Close should leave no handler behind. Hosts should be able to re-initialise and shut down cleanly.

Right now `volumeCntrlLock` is only created on Initialise's success path, which the doc comment admits. Close always calls `Monitor.TryEnter(volumeCntrlLock, 200)`. If Initialise failed or never ran, that call gets null and throws. I could null-check in Close, but creating the lock when the field is declared is simpler: it always exists, and no caller has to guard it. I'll update the doc comment to say only the timer depends on a true result and that Close may be called either way. I still need to check whether Initialise assigns a fresh object to the lock later. If it does, that assignment should go, so the lock is never swapped while held.

`MyResolveEventHandler` is added to `AssemblyResolve` on every Initialise and never taken off, so repeated calls stack duplicate handlers. Removing it right before adding it is harmless when it isn't subscribed, and it keeps the count at one. Close should unsubscribe too. Tests should check three things: Close after a failed Initialise doesn't throw, a double Initialise resolves through the handler once, and Close can run twice.